The validator for number format dictionaries accepts the wrong values for the F entry. It allows S and K and flags R and T as errors. Valid PDFs that use R or T get bogus warnings, and invalid S or K values pass unnoticed. The accepted set should be D, F, R and T.

The validation block starts a check on "F" and switches on EntryF. Today it lets D, F, S and K through, allows null because the entry is optional, and reports anything else. The accepted set is wrong. In a number format dictionary, F can be D for decimal, F for fraction, R for round or T for truncate. The S and K cases look like a mistake carried over from somewhere else. A document using R or T is wrongly reported, while S or K is silently accepted. The summary on the EntryF property repeats the same wrong list, so IntelliSense misleads callers too.

The fix is to replace the S and K cases with R and T and update both the inline comment and the property summary so they agree. I leave the null case, the default branch and the getter alone. A test should check that D, F, R, T and a missing entry produce no F error, and that S, K or an arbitrary name is reported.